Moving props such as doors are animated with DOTween, and some are meant to move with physics by carrying the fixed-update helper component. Nothing checks that these tweens advance one physics step at a time, so a regression to per-frame timing would pass unnoticed.

The tween tests cover a platform that reaches its end position after a second of simulated time. That proves the tween finishes, but not how it advances, so it cannot tell a fixed-step tween from a per-frame one. I'll add a case with a door carrying a linear LocalMove DOTweenAnimation toward (1, 0, 0) plus Assets.Code.Utils.DOTweenFixedUpdate. I'll check the position after single Host.step calls, not Host.stepSeconds, which would blur the step granularity.

The test should pin two things. After the first step the door is still at zero, probably because that step only starts the tween. After the second it sits at 0.02 on x, exactly one fixed step's share of the move. That figure probably relies on a 0.02 s fixed timestep and the component's default one-second duration, so I need to confirm both before trusting it. I'll keep the near tolerance rather than exact equality.